The CAD view's attribute window and region handling need two behaviours pinned down. When several entities on the same layer are selected and one of them is clicked again to release it, only that entity's row should leave the attribute tree. The layer group and the other entities' rows should stay. Reading a region's coordinates should report its boundary points and leave the drawing unchanged, with no leftover exploded pieces in model space. Both affect what users see while inspecting a drawing, and both should be guarded so they cannot silently regress.

The existing CAD tests open a drawing, click-select, read attributes and quick-select, and they check round-tripping through a saved copy. Nothing exercises the attribute window as the selection shrinks, and nothing touches regions. Those are the two places where the view's bookkeeping can plausibly go wrong. Removing a deselected entity could take its whole layer node with it. Computing a region's coordinates may probably explode it, and that could append pieces to the database as a side effect. I still need to look at the attribute control and the region attribute code to confirm how they behave today. What I can do is write tests that state the wanted outcome through the public surface.

For the region, I extend the existing round-trip test rather than starting a new drawing, because it already has `view` and the `all` list of model space entities. I build a `Region` whose `Boundary` gets four vertices at (0,0), (4,0), (4,3) and (0,3), so I need `Teigha.Geometry` for `Point2d`. I append it to the current space record and read its "坐标" attribute through `EntityAttributes`. I assert that the value, a `List<Point3d>`, has exactly four points. Then I assert that model space holds `all.Count + 1` entities: the region and nothing else. That count is the real guard against exploded leftovers.

For the attribute window, a separate fact opens the drawing, zooms to full and opens the window through `BtnAttribute_ItemClick`. Clicks go through `ToScreen` and the view's `View_MouseDown`/`View_MouseUp` handlers, so they follow the real selection path. The sequence is fixed: select the line on 道路 at (25,0), then the open polyline on the same layer at (25,25), then click the line again to release it. After that, `treeList1` must have a single layer node labelled 道路 with a single child whose text is the polyline's id. This pins that only the released entity's row disappears.

One more edge matters: re-selecting the released entity. Clicking the line a third time should list it again under the same layer node, after the polyline. That order shows rows are appended in selection order and not rebuilt in some other order. These are tests only; if either fails, the fix belongs in the view or attribute code. I leave that open until I have looked.